The test CustomerCodesRunPastTheThousandthOfTheYear starts from an empty customer list and imports a thousand rows through the customer screen's CSV読込 button. CSV読込 sits on a panel that stays disabled while the customer list is empty, so the test no longer matches how the screen behaves. It should still prove that new T codes continue past the 999th customer of the year, with the 1001st code issued after the thousandth. It should reach that point the way a real user can, with at least one customer present before the CSV import.

Right now the test opens the customer form on an empty database, writes a thousand-row CSV, and clicks Button_CSV_Read straight away. It expects the message 1000件追加しました, a MAX(TORIHIKI_CODE) of T{yy}1000, and then adds 青木工業 by hand, expecting T{yy}1001. The trouble is that CSV読込 is on a panel that an empty customer list leaves disabled. A click on an empty list is not something a user can do, so the test no longer fits how the screen behaves.

I'll keep the same end point but get there legitimately. First I enter 青木工業 through AddCustomer and expect T{yy}0001, so the list is no longer empty. Then I import 999 rows instead of 1000, which makes the message 999件追加しました. The max code is still T{yy}1000. The 1001st customer now has to be a different company, 井上商事 with phone 03-1111-0002, so it doesn't clash with the first entry. That customer should get T{yy}1001, and the distinct code count should still be 1001. Another option is to seed a row through a direct query, but going through AddCustomer also checks the first code of the year and uses the same path a user would. The yy variable has to be set before that first assertion.

The test should pin down three things. The first manually entered code is 0001. Imported rows continue numbering from it with no gaps. The code crosses into four digits past 999 without wrapping or colliding, which the distinct count guards. The comment above the test also needs updating to explain why one customer is entered before the import.